The move collector has two problems. Once an operation is marked complete, the collecting loop can read one move past the end of it. After stopping, the collector cannot be started again. It should finish complete operations cleanly and be restartable.

The collecting loop processes a move when `operation.IsComplete || moveIdx < operation.Count - moveForerun`. For a complete operation the first part is true no matter what `moveIdx` is. So when `moveIdx` reaches `operation.Count`, the loop still indexes `operation[moveIdx]`, one past the last move. I'll require `moveIdx < operation.Count` before the existing condition, so that it only decides whether the forerun holds a move back. The branch that runs when no move is taken then has to handle a finished operation. I still need to check that it advances to the next operation and does not just poll forever.

The other problem is restarting. `cancellationTokenSource` is readonly and created once. Stopping probably cancels it, so any later start would get a token that is already cancelled. Once `collectingTask` has finished and `IsRunning` is false, I'll dispose the old source and create a new one, which means the field can no longer be readonly. I need to check that the dispose path does not dispose a source that has already been replaced.

Tests should cover two cases: a complete operation with Count 10 and moveForerun 3 processes all ten moves without an exception, and a start–stop–start sequence processes moves again.